The client model code is hard to read and review. Many locals and parameters have cryptic or misleading names, such as `ok` for what is really a TB test result, or `m1`, `i` and `hours` for values that are not what those names suggest. Casts that the compiler does not need, and temporaries that are assigned only to be returned, add noise. I want these spots tidied so the intent is obvious at a glance, with no change at all to behaviour, stored values or produced strings. That way later fixes in this area are easier to make and to review.

The code in this class works, but a lot of it reads worse than it should. The `TBTest` constructor takes a `bool ok` and writes it into the "result" column. Anyone calling it would reasonably read `ok` as "the test came back fine", when it is simply the stored result flag. In the schedule summary, a local named `hours` collects three-letter weekday names. A string named `i` holds an interval, inside a loop that already uses `j` as an index. The month label is `m1` in two places, and the `foreach` over loaded CCP rows names its variable `draft`. Each of these makes a reader stop and check what the value really is, so I want names that say it: `positive`, `dayNames`, `interval`, `monthLabel`, `plan`.

The second kind of noise is ceremony that does nothing. Every factory `Create(IDataReader)` for `EnrollItem`, `HoldItem`, `CCP` and `Schedule` writes `ret.Read(r) ? (Common.DataItem)ret : null`. The conditional already has the concrete type with a null branch, and the return converts it to `DataItem` implicitly, so the cast can go. The same is true of `(IClientItem)t` when adding TB tests to the item list, and of the `(Common.DataItem)` cast passed to `Profile.AddItem`. Both should still compile because the implicit conversion exists, though I'll let the compiler confirm. The `(uint)` around `line.TotalLength` when adding to `units` is probably redundant as well, since the property looks to be a `uint` already. If it turns out to be signed, the compiler will flag it and the cast stays. Several members assign a result to `ok`, `res` or `total` and return it on the next line. `ToXML` first sets `xml` to an empty string and then overwrites it at once. `MLT` reads into `mlt` only to cast it. I'll return or initialise these directly.

I'm keeping this strictly mechanical rather than also reshaping the logic. Some things here invite more work, like the repeated weekday and month-label formatting in two schedule properties, or the padding to 35 characters. Pulling that into a shared helper would be a real refactor with its own risk, and it would mix a behavioural review into what should be a pure readability pass. The comment about `MonthLimitType.All` having an empty label stays where it is, and so does every condition and string literal.

The one edge I need to watch is renaming a public constructor parameter. Positional callers don't care, but any caller passing `ok:` as a named argument would stop compiling. I'll search for that, and for any reflection or serialisation that might depend on parameter names, though that seems unlikely here. Local renames carry no such risk, provided the new names don't shadow anything. `interval` inside the schedule loop needs a look against the surrounding scope, since `Line` has an `Interval` property and the new local is lowercase.

The same sweep is worth doing across the other domain classes in the same spirit. There are cryptic locals in the visit classes, and a bare history type number that would read better as the enum member. I'll keep each of those changes equally behaviour-neutral.

Tests don't need anything new, but they should guard against an accidental change. A `TBTest` built with `positive` true must still store 1 in "result". Each factory `Create(reader)` must still return null when `Read` fails and the concrete object when it succeeds. The weekly summary must still produce the "N day(s) per week (...)" text with the same day names. The line descriptions must still append the month label in parentheses only when it is non-empty, and pad to the same width.